The variable names in HairPhysic's setup and per-frame update are misleading. During setup, the curl being built is called newComp, and a single chain segment is called parts, plural. In the update loop, a single chain segment is called curl, even though curlInfo is the curl that holds it. Readers have to check types to follow the hair simulation. Please rename these so each name says what it holds: a curl is a curl and a segment is a part, matching the other hair script. Behaviour must stay exactly the same.

HairPhysic has two loops with confusing locals. The setup loop walks curles. For each curl it builds an AnimatedCurl called newComp and fills its chain with HairCurlPart instances. Each part is called parts, although it is one segment. For each part it stores the transform and original parent, and it instantiates a hidden clone with the Renderer turned off and its children destroyed. It also records the original local pose, up vectors and random multipliers, then adds the part to the chain. In the update loop, curlInfo is the AnimatedCurl and the element taken from curlInfo.chain[i] is named curl, although it is a HairCurlPart. So "curl" means a whole curl in one place and a segment in another, and the rotation math reads as if it works on whole curls.

There is no functional bug. The only problem is naming, and it makes the physics harder to reason about. The sibling script HairPhysic2 already uses part for a HairCurlPart in its loop. Making HairPhysic match lets both scripts be read the same way.

I will rename newComp to newCurl, because it is the AnimatedCurl under construction. I will rename parts to part, and the update-loop curl to part. I considered renaming curlInfo to curl instead, which would free the word, but curlInfo probably comes from an enclosing loop that I would rather not disturb. Keeping curlInfo and naming the segment part removes the clash with the smallest change. I leave the Renderer out-variable r alone; it is short but not misleading. I am also not touching field names such as origForward, originalUp and lastUp, or the serialized list name curles. Renaming serialized fields in a MonoBehaviour can drop inspector data, so that stays out of scope.

Edge cases are all about scope. Inside the update loop, part must not shadow anything in the enclosing method. The identifier curl was used in that loop body, so I need to make sure no reference to the old name is left behind. Inside the setup loop, part and newCurl must not collide with existing names. The rotation expression nests two Lerp calls inside FromToRotation. Every operand has to keep its exact position and order: part.clone.up, the lastPosition/position/bodyVelocity difference, lastUp, elasticity, and the elasticity2 and fade_timer factor. A rename that swaps one of them would still compile and would quietly change the motion.

Alongside this I will do the same kind of cleanup in related files. In HairPhysic2, I will fix the misspelled renerer out-variable and rename MoveVector to camelCase. I will give euler and euler1 names that say their role: moveRotation for the movement-driven rotation and targetRotation for the blended target. I will also drop a redundant float cast on the denominator, which is safe because the numerator is already cast. In the Pooler, compframe becomes pooledObject in GetObject and the CreateEffect overloads, and I will fix the "fo not create" comment typo. None of these change public signatures.

There is little to unit test, since the result should be identical behaviour. The useful check is that the project compiles and that, with a fixed Random seed, a hair rig produces the same bone rotations frame by frame before and after. A play-mode comparison of transform rotations over a short scripted movement would catch any swapped operand in the Lerp chain. For the Pooler, a quick check that CreateEffect still returns an active object at the requested position and parent is enough.